Updating a reference item through ReferenceBaseManager.Update does not reliably change the stored row. The incoming object carries no storage Uid, so the update cannot target the existing record. Update should find the existing item by Code, the same way AddIfNotExists already does.

Right now Update converts the ReferenceBase with ToEntity(DefaultCompanyId, _dataSourceName) and passes the result straight to _storageReferenceBase.UpdateItem. The doc comment says outright that it skips the stored-Uid lookup. The domain object is identified by Code, not by the storage Uid, so the entity it produces probably carries a default or blank Uid. The update then either matches no row or matches the wrong one. AddIfNotExists already resolves this by looking the item up by company, reference name and Code, and Update should behave the same way.

I build the entity first, then call GetItem with the same three-part predicate: CompanyId equal to DefaultCompanyId, ReferenceName equal to _dataSourceName, and Code equal to mat.Code. When a match exists I copy its Uid onto the new entity before calling UpdateItem. When nothing matches I still call UpdateItem with the entity unchanged, so that path works as it does today. I also need to rewrite the doc comment so it describes the lookup. A test should store an item, update it through a fresh ReferenceBase with the same Code, and confirm the stored row changed and no duplicate was created.